Several test classes each carry their own copy of the same setup and tap steps: arranging a stuck board, arranging a board with only one pair left, and matching the cells of the current hint. Some are inlined lambdas and coordinate tuples. These should be defined once in the shared test driver and used everywhere, so the scenarios cannot drift apart.

The driver already holds the shared helpers: Arrange, Stuck, Do, Link. The stuck-board and last-pair arrangements are private statics in BoardTests. MatchHint is private in SaveTests. AdTests, SaveTests and ScoreTests repeat the same Arrange lambdas and hint-coordinate taps inline, and MenuTests calls HandlePointerDown on the hint items directly. I'll move the three helpers into the static Driver class as public members, next to Stuck, which the stuck arrangement depends on. Every class that imports Driver statically can then call them unqualified. MatchHint still returns the screen, so callers can read txtScore from it or ignore it.

After that, the private copies go, and the inline versions switch to the helpers. For ScoreTests, the hint taps become a separate call, and the wait and confirm steps stay in Do. The stuck arrangement's doc comment moves with it, and the other two helpers get new ones. Behaviour doesn't change, so the existing tests just need to keep passing.